The error codes that the business logic hands back to pages are hard to read and not used consistently. Failures carry numbered names that say nothing about what went wrong, and success is spelled more than one way: the care-network service reports success one way, while the page that shows care networks checks for a different "none" value. Every service and page should use one success value and descriptive failure codes, so that reading a result says what happened and callers reliably recognise success. This matters most for the care-networks list, which should show its records whenever loading succeeded.

Right now the medication sync in this service reports ErrorCode20 when its HTTP fetch throws. GetCareNetworksListAsync sets Success on the normal path and ErrorCode3 in its catch. GetCareNetworkAsync sets Success, or ErrorCode4 when anything throws, including the known case where LastModifiedOn.Value is read while null. Nothing in those names tells a reader what failed. Success also sits beside a separate None value. The care-networks page only fills its list view when ErrorCode equals None, while the service writes Success. If those two members differ, which is probably the case, the page never fills its list.

I am moving the enum to descriptive members and using them everywhere instead of keeping aliases. Aliases would leave two spellings for one meaning, and that duplication is what caused the page mismatch. NoError becomes the single success value. ErrorCode20 becomes ErrorWhileHttpGET, ErrorCode3 becomes ErrorWhileRetrievingRecords, and ErrorCode4 becomes ErrorWhileInsertingRecords, with each old code mapping one-to-one to a new one. The same mapping has to reach the other services, data access, and pages that compare against Success, None, or the numbered codes. That includes the language sync, education, chat attachments, and task pages, and comparisons in those pages change to NoError.

One trap: GetCareNetworksListAsync builds its ErrorDescription through GetErrorDescription(ErrorCode.ToString()). The lookup key is the enum member's name, so renaming the member changes the key. The resource entries behind those descriptions probably still use the old names and need a look, or the description silently comes back empty. The comment above the LastModifiedOn access names ErrorCode4 and has to follow the rename, so it doesn't point at a member that no longer exists.

Tests should pin down these cases. GetCareNetworksListAsync returns NoError on success, and on an exception it returns ErrorWhileRetrievingRecords with a non-empty description. GetCareNetworkAsync with a null LastModifiedOn reports ErrorWhileInsertingRecords. The care-networks page binds its list when the service reports NoError and there is at least one record.